In the arbitration message handlers for block jumps and shots, every call to `effectManager.doEffect` passes a bare `0` as the first argument. Nothing in the call says which effect category that is, so a reader has to know the enum ordering to see that these are court effects. The calls should name the category explicitly. Behaviour must stay exactly the same.

In `CMSGARBBlockJump` and `CMSGARBShot`, `doEffect` is called with a literal `0` for the effect type. The other arguments stay as they are: the effect (`m_effect` or `m_effectBola`), an id array (0, -3, the blocker's or shooter's descriptor id) and the trailing `2`. The `0` is a magic number. It only works because `EffectGC.type.court` probably sits at value zero in that enum. If the enum is reordered, these calls would silently start firing the wrong kind of effect. So I'm replacing each literal with `EffectGC.type.court`. This fits the wider cleanup elsewhere, where hardcoded values such as the login version, chat line cap and visible user slots are being swapped for named values.

I still need to confirm that `court` really equals 0 and that `doEffect`'s first parameter is typed as, or accepts, `EffectGC.type`. If it takes an int, I would need a cast. The conditions stay untouched: `m_affected` 0 or 1 with a non-null `_net_blocker`, `m_affected == 255` targeting -3, and the `m_effectBola`/`m_effect` non-zero guards. The other call sites that pass `0` should also be checked for consistency. A test should show that the same effect fires with the same targets as before for each `m_affected` value.